The module that holds our Win32 declarations for drawing, window placement and display modes also carries the registry lookups about product registration. That mixes two unrelated concerns, and its summary says so. A second definition of modRes exists elsewhere in the project, and the two need to act as one module rather than clash. I want this file reduced to plain Win32 interop, combined cleanly with the other modRes part. I also want a standard rectangle structure, laid out for Win32 calls, next to the existing point structure so window-geometry calls can use it.

Right now modRes in this file is a plain Module. It holds the BitBlt and related Declare statements and the POINTAPI structure. It also has a region of registration routines, RegUser, GetUser, ReturnUser and RegExist, which read a value under HKCU through Microsoft.Win32. Another file defines Friend Module modRes with the evaluation form instance and the AlreadyStarted flag. Two non-partial modules with the same name in one namespace cannot coexist, so at least one of them needs Partial. A module with no modifier is Friend by default, so a Partial Module here fits with Partial Friend Module there and nothing about visibility changes.

I am taking the registration region out of this file entirely. Making it private, or moving it into the other modRes part, would keep it alive and keep the interop module tangled with registration logic. The evaluation form's check is also moving off EvmeTor.ax onto EvmeTor.UserVerrified(), so registration concerns probably belong in that area now and not in this module. I will not describe or change how that check behaves here; it sits outside this file's job. With the region gone, the summary loses its clause about registration. The Imports Microsoft.Win32 line stays as it is, although nothing left in this file may still need it. That is worth a look, but it is harmless.

Removing RegUser, ReturnUser, RegExist and GetUser means every caller in the project must be found. The private ones do not matter, but RegUser and ReturnUser were public. Any form that showed the registered user name or branched on RegUser will fail to compile until it is pointed somewhere else. I need a full search across the project.

For the new rectangle I am adding a RECT structure with LayoutKind.Sequential. It has Integer fields in Win32 order: Left, Top, Right, Bottom. It sits right after POINTAPI. Integer is 32-bit in .NET, which matches the native LONG fields. The existing Declare statements use Long, which is 64-bit, and that is a separate concern I am not touching here.

A test should confirm the project builds with both partial parts merged and no leftover references to the removed routines. It should also check that Marshal.SizeOf on RECT gives 16 bytes, the size of four 32-bit fields.